The view's server selection combo box starts empty because nothing fills it from the servers the user has already saved. Users then cannot pick a known server and must re-enter it. The box should list the stored servers so an earlier one can be chosen.

Today the view's constructor pulls _IniOp, _UserMgr and _ExtMgr from the app context and the app service, then calls InitializeComponent. Nothing in it reads saved servers, so ServerListComboBox never receives any items. The stored servers probably live in a customer data store under the user's program data directory. I create a Customer in the constructor from _AppCtx.UserProgramDataDir and _AppLogger. I do it before InitializeComponent so that any handler fired during XAML load can already use it. A small InitServerListBox method then assigns _Customer.GetServerList() to the combo box's ItemsSource.

Binding ItemsSource is simpler than copying items one by one into Items, and it lets the list be reloaded by calling the method again. I still need to declare the _Customer field and call InitServerListBox at a suitable point, probably on load or after InitializeComponent. I also need to check what GetServerList returns when the store is missing or empty: it should be an empty collection, not null, so the box stays blank without erroring. A test should check that saved servers appear in the box and that an empty store gives an empty list.